After a bonus adds a new sliceable in a mode round, the next object to spawn is still the old kind, so the reward goes unseen. The newly added prefab should be the very next spawn, and the mode test should check for it.

Today AddSliceable only appends the prefab to addedSliceables. FinalSpawn keeps using whatever _sliceToSpawn already held. So in the Colorizer round, after the tap, the wait and the BonusTarget hit, the object the test looks up at x 0.0 is still "Melon 1 1". I plan to have AddSliceable also set _sliceToSpawn to the added prefab, so the next FinalSpawn uses it. This is simpler than changing how FinalSpawn picks from the list, and it leaves later spawns to the normal selection.

The mode test now has to look for the new object's name instead of the melon. After the bonus the prefab spawned is probably the tomato, so the test should check "Tomato 1 at (0.0," and no longer "Melon 1 1". It should still confirm that BonusTarget is gone, that the money and points stay as before, and that the ColorTarget material checks are unchanged. Other tests that count or name spawns after a bonus still need a look.